When an offset block fails its range check in WriteOffsetArray, the exception leaves the memory bank that WriteOffsets unlocked still open on the node. A rejected block should leave the bank locked again, so that a bad input does not leave the device in an unlocked state.

Today WriteOffsetArray range-checks every value in the block against ConstantSource.ig(32) and ig(33) before any byte reaches a CRC accumulator or the bank, and throws an ArgumentException on the first out-of-range value. That part is right, because no partial data is written. But the flow shows that WriteOffsets unlocks the bank first and locks it again afterwards with LockMemoryBank. When the throw propagates, it skips that call, so the bank stays unlocked.

The simplest fix is to call LockMemoryBank(memoryBank, node) just before the throw, and to extend the comment to say so. A try/finally in WriteOffsets would also work, but I still need to check whether it would lock twice on the normal path. It would also change behaviour for every other failure, not only this one. A test should feed an out-of-range value and assert both that the exception is thrown and that the bank is locked afterwards.